The notification tween calls in UIHandler carry redundant noise: a doubled `.gameObject` access, a pointless `Vector3.one * 1`, and double-literal `1.5d` times. They should read cleanly and match the tween style used elsewhere, with no change to how notifications scale in and out.

ShowNotification scales NotificationText up with iTween.ScaleTo over 1.5 seconds, using easeInExpo, and chains OnTextScaleDone to scale it back to zero. The target is written as `NotificationText.gameObject.gameObject`. A GameObject's `gameObject` property returns itself, so one access is enough. `Vector3.one * 1` is just `Vector3.one`. The `1.5d` suffix only spells out what a bare `1.5` literal already is in C#, a double. None of this changes behaviour. It is clutter that makes a reader wonder whether something else was meant.

I'm keeping the fix to simplifying these expressions in place rather than reworking the tween chain. The same cleanup of `Vector3.one * 1` belongs in the rule screen scripts. The easing, durations and oncomplete callback stay exactly as they are. A check only needs to confirm that a notification still grows to full size and then shrinks to zero, taking the same 1.5 seconds each way.